Every time a plan element type is converted to an image for display, the converter leaks native resources: the copied bitmap is never disposed and the GDI handle it creates is never released. In a long-running session with many elements rendered, GDI handles and memory keep growing until drawing fails. Converting should leave no native resources behind, and the returned image should look the same as before.

Right now Convert copies the image returned by _elementMapper.GetImage into a new Bitmap. It then calls GetHbitmap on it and passes that handle straight into Imaging.CreateBitmapSourceFromHBitmap. Two things leak here. The copied Bitmap is never disposed. GetHbitmap also hands back a fresh GDI HBITMAP that the caller owns and must free with DeleteObject, and nothing ever frees it. WPF's CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so the handle is no longer needed once that call returns.

I'll wrap the copy in a using block. I'll keep the handle in a local and free it in a finally, so it is released even if the WPF call throws. No managed wrapper frees an HBITMAP, so I'll P/Invoke DeleteObject from gdi32.dll. I'll keep the copy rather than passing the mapper's image directly, because that image probably belongs to the mapper, and disposing or reusing it here could break it. A test should convert each PlanElementType many times and check two things: the process GDI object count stays flat, and the returned BitmapSource still has the expected size.